When the module log tables are merged, a source row whose module ID has no Module record causes rows belonging to every lower module ID to be deleted, including modules that still exist. Orphaned rows should be dropped only for their own ID, so data for known modules survives the merge.

In MergeTables, each module id found in the rows is looked up in [Module]. When no row is returned, the code deletes from both the source and destination tables using [ModuleID]<modid. So an orphan id that is higher than a real module's id wipes that real module's rows in both tables. The comment above the branch even says it deletes the rows of all lower ids rather than those of this id. The intent is clearly to drop only the orphan's rows, so the comparison should be equality. I also have to update the comment. Filtering orphans out in some other way would be a larger change for no gain.

The test should copy the database, create a module, and build a source table from [Module_Data_Buffer]. It inserts one row for that module and one for an id 50 higher that has no Module row, then merges. Exactly one row for the real module should remain in the destination. The old comparison would have deleted it.